The test scene builds the game's UI, but none of its buttons actually does anything. Tests "press" by calling a component's method by name, so they can reach pages, purchases and actions that a player could not. Examples are a tab that is still hidden, a level-up at the cap, or finishing a drill that isn't running. A tap should only work where a visible button is wired to that action, as in the real scene, so that tests catch unreachable or wrongly shown controls. The star reviews also come out in the wrong order for their ratings.

Right now the scene builder creates the tab buttons, the tech tabs, the floor spawn button and so on, but it never connects them to anything. A tab button is just a `MakeButton` result stored in `TowerUI.Button` and the others. Settings and Stats have no menu entry at all. The tests get around this by pressing a component's method directly, for example pressing `EnergyUI` with `NavigateToSelf` or `LevelUp`. Such a call succeeds whether or not the player could see a control for it. I want a press to mean "tap the active button whose on-click targets this method". The updated tests expect an `ArgumentException` when no such button is showing.

I will add a helper, `Bind`, that puts a `Button` on the component when it lacks one. It also records the target, method and optional argument, much like an on-click entry, and it returns the `Button`. Returning the button lets the tab lines stay one-liners that assign straight into `ui.TowerUI.Button` and its siblings. A table keyed on "Type.Field" can cover the many plain `BTN_` fields. The cases here do not fit that pattern. Each tab button targets `ui` (`NavigateToTower`, `NavigateToHatchery`, `NavigateToFood`, `NavigateToPrestige`, `NavigateToEnergy`, `NavigateAchievements`) rather than its own page. The spawn button lives inside the nested `UITowerFloor.Button` struct, so I bind it to the floor's `Spawn` explicitly. Settings, Stats, Upgrades and Store need new buttons in the first place. For those last two, `BuildTechTab` must return its `UITTech` so it can be bound to `NavigateToSelf`.

Visibility has to follow the game's own fields, or the new failures will be false. The energy page now gets `PANEL_Background` to hold the hydra level. Inside it sit `TRANS_LevelUp`, which holds `BTN_LevelUp` with the level-cost caption, and `TRANS_MaxLevel` with a "Max level" note. A separate `PANEL_Drill` holds the timer, `PANEL_Driller` and `RT_DrillCompleteBtn`, which is bound to `ForceComplete`. The page's own code can then show the right panel, so "Drill:" does not appear once drilling ends, and the level-up press fails while drilling or at the cap. `RT_DrillCompleteBtn` is a `RectTransform`, so I take the panel's transform after binding. The floor-bonus page gets `Content`, `SelectedInfo` and an Image `BTN_Buy` bound to `PurchaseSelected`. Its item template gets separate Name and Description labels.

The social bar's text asset reads its groups last to first, so the last group is the fewest stars. The current order puts "Dreadful" first, which gives it the most stars. I reverse the five lines and add a comment about the order. The Stats button goes under the menu panel, which I reach through the canvas's `GUIManagerST.MenuUI`. That field is set earlier in the build, so it is probably already filled by the time dialogs are built.

A few edge cases need care. Tabs hidden by progress must make a navigate press fail. For example, Hatchery stays hidden even at larva level 3 until the tutorial ends. The Settings page is only reachable from the menu, so its tests must go back to the menu before pressing `NavigateToSelf`. Helpers that opened the energy page directly now need a frame and a press on `NavigateToEnergy` instead. The field-table binding has to run after the hierarchy is completed, so that the auto-created leaves exist by then.

Tests should check several things. Navigating to a hidden tab throws and leaves the Tower page active. Forcing the drill to complete throws when no drill is running, even after a prestige. Level-up throws while drilling and at max level, and the page prints "Max level" in that case. After a drill completes, "Drill:" is gone from the print. Going back from the tower after starting a prestige leaves the prestige page active.